The frame-bounds and frame-layout code in SpriteCacheEntry is hard to read. Locals carry names like num, num2, array and array2 that say nothing about what they hold. Some variables are declared far from where they are used, and some are assigned values that are immediately overwritten or never needed. Anyone checking how a frame's X offset is worked out from type, direction and index has to decode the names first. I want the same logic with clear local names and tighter declarations, and no change in behavior, so the sprite-strip math can be reviewed and maintained with confidence.

GetFrameBounds starts from a default Rectangle, sets Width and Height from frameLayout, and then walks the FrameType values in order. For each type that comes before the requested one, it adds that type's strip width to X: frame count times frame width, multiplied by four when the type is not single-direction. When it reaches the requested type, it adds an offset. For multi-direction types that offset is count times width times the direction plus index times width, and the loop breaks. Otherwise it adds index times width. The frame-layout reader builds a fresh FrameLayout and reads one 4-byte int per FrameType with ByteEncoder.ByteArrayToInt, advancing index by 4 each time. The problem here is readability, not correctness. num, num2, array and array2 hide meaning. The explicit X = 0 and Y = 0 are redundant after default(Rectangle), and num and num2 are declared outside the loop even though they only live within one branch.

I'll rename in place: num becomes stripWidth, num2 becomes frameCount, array becomes types, and the reader's num becomes count. Each one gets declared where it is assigned. In the reader I can iterate the Enum.GetValues cast directly. I'm choosing not to restructure the loop, for example by folding the single- and multi-direction branches together or caching GetFrameWidth. That would touch the arithmetic, and the goal is that the math stays exactly as it is. The existing comments about skipping four strips and selecting the strip by dir stay next to the code they describe.

Edge cases are about preserving semantics. default(Rectangle) already has X and Y at zero, so dropping those assignments changes nothing. Because the declarations move into narrower scopes, I need to confirm no variable was read after its branch. num and num2 were not. The order of Enum.GetValues is unaffected, and so is the return value of the reader, the final byte index. Related files are getting the same kind of renaming of opaque locals, so this fits a consistent pass.

A test should pin down GetFrameBounds for a known layout. It should cover a type after a multi-direction type, checking that the skipped strip width is multiplied by 4. It should cover a multi-direction target with a nonzero dir and index, and a single-direction target. It should also check that Width and Height equal the frame dimensions. For the reader, a byte buffer with known counts should round-trip into frameLayout and return four bytes per FrameType.